The grid column-display adjustment reads form settings by form id alone, so column settings saved for another company under the same form id get mixed into the current company's grid. Only the current company's settings for that form should be used, so each company sees its own column layout.

Right now the Formsetting query filters only on Fs_Formid equal to SettingId. Formsetting rows carry a company id in Fs_Id, and nothing in this query restricts it. So a second company's rows for the same form id come back too and show up as extra rows in the grid. The fix is to add an AND condition requiring Fs_Id to equal sysVariable.sysCom_Id. That fits how other lookups here already scope by company through sysCom_Id, and doing it in the query is cleaner than filtering the returned list afterward. While I'm in this block, the fallback for an empty DescTable predicate uses "1" Like 1. I'll change it to "1" Equal 1, which says the always-true intent more directly, and update the comment to match.

The test helper that inserts form settings needs a company parameter so a row can be created under another company, and its cleanup must remove those rows too. The test should call AdjustDataGridViewDisplay for a form that has one extra setting under another company. It should then check that the grid lists only the current company's rows, including when no description table is passed.